The scripted click, dropdown and slider commands don't behave like a real pointer. They fire the UI handler at once, outside the frame, so a click straight after one that spawned objects reaches them before their Start has run. Setting a slider isn't even guarded, so an exception from its handler escapes instead of being logged. Pointer commands should run when and how Unity would run them.

Today the button command wraps `button.onClick.Invoke` in a local `Try`, which runs it immediately and passes any exception to `Host.Log`. The dropdown command does the same with its value assignment. The slider command assigns `slider.value` directly with no catch at all. Each then calls `Host.Step()`. Because the action runs synchronously when the command is read, its timing doesn't match Unity, where pointer events are dispatched during the frame's update, after objects created in the previous frame have had Start. So a "click Next", "click Choose" sequence reaches the newly shown kart too early. That ordering is what the kart select test needs to pin down: the choice lands on the kart at index 1 and its animator shows "Hit Success".

Instead of patching timing into `Try`, I'll hand all three actions to a host-level `Host.Point`. It should probably queue the action to run at the pointer-event point of the next frame and keep the log-and-continue handling for exceptions. That way button, dropdown and slider share one path, the slider gains the exception handling it lacked, and the local `Try` can go. I still need to check that `Host.Step()` after queuing really runs the queued action within that step. Tests should cover chained clicks across a spawn and confirm that the earlier click and dropdown cases still pass.